The grenade test in the test host only proves that a thrown grenade leaves the player's hand. It cannot go further, because the maze the host builds has nothing for the grenade to land on, so it probably falls forever and never explodes. I want the test to show the whole throw: the grenade lands a few metres ahead, explodes, and hurts the nearest enemy within its radius. This matters because grenade damage is the part players actually notice, and today nothing checks it.

Right now `MazeLayout` places the spawn points one metre up and eight metres apart, and puts the gate at `spawnPoints * 8 + 8` along z. It gives the maze no collider underneath. A grenade thrown from the hand has no ground to hit, so its landing and explosion never happen. The fix is to give the maze a wide ground box. I'll make it 200 by 1 by 200, centred half a metre down, so its top sits at y = 0 under the spawn points. It spans ±100 around the maze origin, so it covers the maze as long as the gate distance stays within 100 metres. That holds for the counts the host uses, but it should be checked if a larger maze is ever built.

The player prefab also needs fixing. The head gets a SphereCollider and a Rigidbody, and that head Rigidbody is the one added to `RagdollController.bodies`. As a non-kinematic body, the head is probably simulated on its own: it would sag off the character, or get knocked by the grenade, instead of tracking the animated model. That would make the explosion's hit on the target unreliable. I'll make the head's Rigidbody kinematic so it moves with the character. The ragdoll should be driven by a hips body, as a real rig would be, rather than by the head. I still need to check how `RagdollController` toggles its bodies, to confirm that a hips-only list behaves correctly on death.

The test should pick the AI player nearest along z as the target and wait one second. It should then assert that no grenade objects remain, that the target's health is below 100, and that no engine exceptions were raised.